The document viewer form's image handling does not build reliably. The file imports the ImageMan library under an alias that has the same name as the library's root namespace, `DTI`. That makes every `DTI.` reference ambiguous: it could mean the alias or the real namespace. This is part of a wider cleanup to get the WinForms project compiling again. The viewer's image features must keep working exactly as they do now: fit-to-window on load, fit height, fit width, rotate left and right, and scaled printing. Only the name clash should go away.

At the top of the file, `Imports DTI = DTI.ImageMan` creates an alias called `DTI` whose target sits inside a namespace also called `DTI`. Everywhere else in the file, the code writes `DTI.Winforms.Viewer`, `DTI.Winforms.ScaleMode`, `DTI.ImImage` and `DTI.Commands.RotateCommand`, expecting `DTI` to mean the alias, that is, `DTI.ImageMan`. A reader, and probably the compiler, can take `DTI.` as either the alias or the root namespace. I suspect this is what stops the file compiling cleanly. It is also confusing to read, since nothing in the text shows which one is meant.

The fix I want is to give the alias a name that cannot collide with any namespace. I'll use `DTIImageMan`, so the import becomes `DTIImageMan = DTI.ImageMan`. The right-hand side then refers unambiguously to the real namespace, and every use site says plainly that it means the ImageMan types. I considered dropping the alias and importing `DTI.ImageMan` directly. That would leave bare names like `ImImage` and `ScaleMode`, and `ScaleMode` in particular risks clashing with the WinForms or Spire types this form already uses. Writing out the full `DTI.ImageMan.` path at every site would also work, but it is noisier. A distinct alias keeps the edits mechanical, one prefix swap per use.

Every use has to change together. That covers the `_imagePrint` field type, the `AutoScaleMode = Fit` assignment after loading, the `FitHeight` and `FitWidth` locals in the two zoom handlers, both rotate handlers (90 and 270 with `Color.White`), and the `ImImage` local in `pDoc_PrintScaledPage`. Any `DTI.` I miss will, once the alias is renamed, resolve against the real root namespace. `DTI.Winforms` or `DTI.ImImage` would then fail to resolve. That failure is at least loud, so the build itself tells me whether I caught them all. I still need to check the form's designer partial. It probably declares `uxGraphicViewer` with its own type path, and if it uses the alias rather than a full name it needs the same treatment.

Behaviour should be identical. The same types, enum members and rotate angles are used, only spelled differently. I'm not touching the Spire PDF branches, the zoom bookkeeping in `_currentZoom`, or the way the rotated image replaces `Images(0)`.

Other files in the project are getting similar naming fixes, such as explicit aliases for `Card` and the removal of unused fields. This file only needs its own alias fixed, and other files are not affected by this alias because VB import aliases are file-scoped. If a project-level import also brings in `DTI`, that should be checked separately.

For verification, the first check is simply that the project builds with no ambiguity or unresolved-type errors here. After that, a manual pass over the image paths: open a multi-image file and confirm it opens fitted; use fit height and fit width; rotate left and right and see the first image replaced; and print scaled pages to confirm `_imagePrint.Images.CurrentImage` still comes through as an `ImImage`. A test worth keeping would construct the viewer, load an image, and assert that `AutoScaleMode` equals the ImageMan `ScaleMode.Fit` value and that a rotate produces a non-null image at index 0.